On devices running firmware 695 or later, data frame packets report the wrong waveform sample count. The header's 32-bit quality word carries the frame count in its low 16 bits and the number of waveform samples in its high 16 bits. The parser currently reads the sample count from the low half, so it reports the frame count instead. That count should come from the high half, and a test should lock this in.

The firmware-695 header parser calls the base GetHeader, reads the dword at offset 8 with LittleEndian.ToUInt32, and casts it to ushort for NumberOfWaveformSamples. The cast keeps only the low 16 bits. The comment above it even describes the low-bits layout, with 0x00020100 yielding 256. The code's own comment says the dword holds the frame count in the low word and the waveform sample count in the high word, and those two disagree. I'm taking the high word as correct, so the fix is to shift right by 16 before the ushort cast and update the comment to match, for example 0x01000002 giving 0x0100 = 256. A plain shift is enough because nothing else from that dword is used here. The low half presumably still reaches the frame count through the base header, which I should check.

For the test, the packet builder hard-codes 0u for the quality word. I'll add an optional quality parameter that defaults to 0, so existing tests build identical bytes. The new test builds a packet with (256 << 16) | 2, sets DeviceSupportsWaveforms in ParserHeaderOptions, parses through DataFrameCollectionParserFactory with firmware 695, and asserts NumberOfWaveformSamples equals 256. Putting different values in the two halves means the test would fail if the parser read the low half, which would give 2.